The test harness's fresh-start helper does not behave like a real app launch. After one test, later tests in the same run probably skip the intro. The helper also always waits for the main menu, so no test can check the intro or skip it. Each start should play the intro, and tests should be able to stop before the menu appears.

Right now the fresh-start helper in TestGame gives the app its own temporary persistent data path. It loads the document prefs and achievements and starts GameHost. Then it steps the engine up to 600 frames, until "Play Button" is visible. `MainMenuManager.AppStartup` is a static that decides whether this is the app's first start. It probably gets cleared once the intro has played, and since statics live for the whole test process, later tests come up as a return to the menu instead of a launch. I'll set it back to true before each start. The field is non-public, so I'll set it by reflection rather than change the game's visibility just for tests.

I'll also add an optional flag that skips the wait for the menu. It defaults to on, so the existing callers behave as before. The J3 test should pin this down. It starts without waiting and runs one second, and "Play Button" must still be hidden. After "Tap To Skip" is clicked, "Play Button" must be visible.